The command that inserts a new pivot view into the active report no longer builds. It compares the report content's layout against a layout type that no longer matches what `Content.Layout` returns. It also imports namespaces the project no longer provides. The layout checks need to use the layout type the rest of the UI now shares. Placing a new pivot should then behave as before: page breaks only for limited layouts, and the free placement for the unpaged one.

Today the pivot-insertion code in this command reads `this.Application.ActiveViewPort.Content.Layout` three times and compares it twice with `netLayoutType.Vertical`. The first comparison decides whether `page.Controls.Count` has gone past the layout's integer value, in which case it calls `CreatePage` and moves to the last page; the vertical layout is excluded from that. The second gives the new pivot its special placement, with `Left` at zero and part of the printable height. The selection code in other files already compares against `Ixnetra.News.UI.Controls.Layout.Custom` in place of `LayoutEnum.FreeForm` and `LayoutEnum.Standard`. So the layout property's type has moved to that shared `Layout` enum, and `netLayoutType` no longer fits. I will use `Layout.Custom` in both checks so that the unpaged, freely placed layout keeps both of its exceptions. I will also drop the `Ixnetra.News.Forms` and `Ixnetra.News.Editor.LabelLibrary` usings, which no longer resolve here.

One edge needs care. The page limit still comes from `Convert.ToInt32` on the layout value, so the numeric values of the non-custom members of the new enum probably need a look to confirm they still mean controls per page. For `Custom` the second operand of the `&&` is false, so no new page is ever opened, whatever its number. A test should pin down three things: in custom layout, adding pivots never creates a page and places each one at left zero; in another layout, a page is added once the count exceeds the layout's value; and the project compiles.